The shared constant for the timestamp pattern that presenters pass to to_char for optimistic-concurrency checks has a misleading name. It suggests the timestamp text itself, when it is really the format pattern. Queries that read or match charupdatetimestamp should use a name that says what the value is, so the SQL builders read clearly. Behaviour must stay the same.

The base presenter declares a protected const holding the quoted pattern 'YYYY-MM-DD-HH24.MI.SS.US'. The presenters splice it into to_char(updatetimestamp, ...) in two kinds of places. One is when it reads rows, to produce charupdatetimestamp. The other is in UPDATE and DELETE WHERE clauses, where it compares against the string the screen hands back. Under the name TimestampText the concatenation reads as if the timestamp were being inserted, not the pattern. I am renaming it to TimestampFormat, which matches how it is used as the second argument of to_char. The value and the existing summary comment stay as they are.

Because it is a const referenced across presenters, every use has to switch in the same pass. That covers the move-equipment select, the movedetail weight reset, the billflag select and delete, the movedetail listing, and the OSD export query. A quick grep for any remaining TimestampText should confirm nothing is missed, since the compiler will flag stragglers anyway. No test should see a difference. The useful check is that the read side and the compare side still produce identical strings, so a row read and then updated still matches.